The socket client in RFID.Net carries dead code that makes it harder to read. GetNetworkStream checks a local that is always null. BeginSend allocates an array and throws it away at once. Dispose routes the stream through a needless IDisposable variable. The wanted result is code that plainly shows what it does, with behaviour unchanged.

Nothing here is a bug. Each spot says more than it does, and this misleads the reader. In GetNetworkStream, the local stream is set to null and then tested for null, so the code looks like it caches a stream. It does not: every call builds a fresh NetworkStream that owns ClientSocket. Returning the new stream directly makes that clear. In BeginSend, sendbuffer gets a new byte array that is overwritten on the next line by the caller's data. The allocation is wasted, and the existing comment already has to explain that it does nothing. I'll keep only the assignment and reword the comment so the aliasing stays documented. Copying data instead would change behaviour, and this cleanup should not do that.

In Dispose, the IDisposable alias for stream_copy adds nothing. Calling Dispose on stream_copy directly keeps the same null check, the same order of closing the socket and the same clearing of both fields. Related files get matching cleanups: dropped temp aliases and casts, and a redundant int comparison. Tests should confirm that GetNetworkStream still throws when the socket is not connected, that sends go out unchanged, and that Dispose still nulls ClientSocket so Connect can create a new one.